The program's forms refer to unit indexes and modes by names such as Units.Temp, UnitSetting.SpeedMPH, UnitSetting.UnitModes.English/Metric and UnitMode.English. UnitConversions does not provide these names, so that code cannot compile or be tested. Those names should resolve to the matching UnitConversions indexes and modes.

UnitConversions already carries everything needed. UnitsID indexes the quantities (T for temperature, Speed for vehicle speed), and per-quantity enums such as UnitAccel and UnitSpeed give the modes. Mode 0 is the English unit (G, Mi/H) and 1 is the metric one. The forms, though, use other names: Units.Temp, UnitSetting.SpeedMPH, UnitSetting.UnitModes and UnitMode.English. I don't want to rename things inside UnitConversions or rewrite every form. So I'll add thin aliases next to the class, and define each value from the existing UnitsID or mode enum member rather than a bare number, so they can't drift apart. SpeedMPH is a Const Integer inside a UnitSetting class because it is used as an index and the class also has to hold the nested UnitModes enum.

Tests should pin down the mapping. Units(Units.Temp).Label is "°F" at start. The speed slot starts in UnitModes.English, and slot 0 starts in UnitMode.English. SetUnit on Speed with UnitModes.Metric gives "km/h" with factor 1.609344. GetUnitLabel(Units.Temp, Deg_C) returns "°C" without changing the current unit.